The code that turns Proteome Discoverer precursor and peak data into internal precursor objects truncates the charge to an int with an explicit cast. We want the charge handed over as-is, so no information is silently dropped or reshaped.

Right now the code builds a Precursor from pdPrecursor and computes uncharged masses through ChemicalUtils.CalculateUnchargedMass. In both places it applies an explicit (int) cast to the Charge property. That cast only makes sense if the Charge type and the receiving parameter type differ. It seems the Precursor constructor and CalculateUnchargedMass now accept the charge type directly, or the Charge property already is an int, so the cast is either redundant or narrows the value. I plan to drop both casts and pass the property straight through. Adding a conversion helper or keeping the casts are the alternatives, and neither is better.

I still need to check that the Precursor constructor overload and CalculateUnchargedMass actually accept Charge's type. If they do not, this won't compile, or an implicit conversion may pick a different overload. A test should confirm that a precursor with a known charge keeps that charge and that the uncharged mass comes out unchanged.